Setting a GuiSlider's fill value more than once breaks the bar. Each time the value is set, the bar's height halves again and its position drifts further right and down, so a slider updated every frame or on every change quickly shrinks to nothing and slides off its intended spot. Setting the slider should be idempotent with respect to layout. The height should always be half of what Init or a later repositioning established, and the offset should always be measured from that same resting position. That way only the fill width changes as the value changes.

Right now the Slider setter derives the new scale and position from MainTexture's current Scale and Position. It sets Scale.y to MainTexture.Scale.y/2f and then adds half the texture width times the new Scale.x to the current Position.x, and subtracts half the texture height times Scale.y from Position.y. The setter then writes those values back into MainTexture, so every later call starts from the already-modified values. The height compounds by halves and the position offset keeps accumulating. That is the whole bug: the setter feeds its own output back in as input.

The fix is to keep a stable reference. I'll store the Y scale and the position as fields, baseScaleY and basePosition, and compute from them. They have to be captured when layout is authoritative. InitSlider runs after base.Init, so I capture them there. Layout can also be reapplied later through SetElementPosition, so I override it, call the base first, and then recapture. Otherwise a reposition would be overwritten by stale values the next time the slider is set. Undoing the previous step's transform inside the setter would be fragile. Recomputing from the width field alone doesn't work either, because Y and position come from layout and not from init parameters. One assumption needs a check: base.SetElementPosition is probably what writes MainTexture.Scale and Position, so the recapture has to come after the base call. The material tiling lines are absolute already and stay as they are.

A test should set Slider to some value several times and assert that MainTexture.Scale.y and Position are the same after each call. It should check that Scale.y equals half the post-layout value. It should also call SetElementPosition between assignments and confirm that the next assignment offsets from the new position and not the old one.